The dialog that warns when a worksheet holds queries for several accounts while multiple accounts are disabled does not show its whole message. The text is two sentences joined by a blank line, and with the sheet name substituted it wraps to more lines than the label has room for. The end of the explanation of the two choices is cut off or crowded against the buttons. Users should see the full message before choosing between keeping only the first query, enabling multiple accounts, or cancelling, because the first choice removes queries from the sheet.

Right now lblMessage is 410 by 60 at (12, 12), so its bottom edge sits at 72. The three buttons btnFirstQuery, btnAllQueries and btnCancel all sit at y 82, and the client area is 434 by 119. The message is a format string with a worksheet name placed in '{0}' and two paragraphs split by "\n\n". At 410 pixels wide, the wrapped first sentence, the blank line and the wrapped second sentence need more than 60 pixels, so the tail is clipped. A long sheet name makes it worse.

I could turn on AutoSize for the label and lay the form out at runtime. That would mean adding layout code beside the designer file, and other dialogs in this project are fixed in the designer too. I see a sibling dialog that only grows its ClientSize height, from 93 to 110, and a condition editor that grows its width. So I keep the fixed layout and make the label taller, from 60 to 80. Its bottom moves to 92. I move all three buttons down by 18, to y 100, which leaves an 8-pixel gap under the label instead of the 10-pixel gap they have today. Their x positions and sizes stay as they are. ClientSize grows by the same 18, to 434 by 137, so the margin under the buttons is unchanged. The width stays at 434, so the text wraps exactly as before and only gains vertical room.

There is one edge case left. A very long worksheet name, or a larger system font under AutoScaleMode.Font, can still overflow 80 pixels. Fully fixing that would need measuring the text, which is more than this fix aims to do. To check the change, I would open the dialog with a typical sheet name and a long one, confirm the second sentence is fully visible above the buttons, and confirm the buttons still return Ignore, OK and Cancel.